An app-open ad result today is a flat enum: Null, Pending, NotEnoughCondition, NoAdsServiceReady, Failed or Success. It cannot say both how the show ended and why it failed. Callers and ad services, such as a new AppLovin MAX one, need both parts, plus a ready-made "not ready" outcome to return.

Right now ShowAppOpenResult is an enum. It mixes states that are still pending (Pending), reasons a show never started (NotEnoughCondition, NoAdsServiceReady) and actual outcomes (Failed, Success). The real failure reason gets squeezed into these few values. The other result types, such as MRec, are being reworked the same way, and the shared ShowAdsResult and ShowAdsFailedCause can carry the outcome and the reason separately. So I am turning this into a struct with two fields: result and cause. I choose a struct over a class like ShowMRecResult because app-open has no placement or message to carry. A value type also fits a token's default value.

I also add a static NotReady, with cause AdsIsNotReady, so a service can hand it to WaitForPendingToken as the fallback. I leave result at its default. What the default of ShowAdsResult means still needs a check. Every caller that switches on the old enum members or compares against Success has to move to the new fields. Tests should check that an unready app-open show ends with cause AdsIsNotReady.